The triangle mesh built in the zalroVex.Graph code ends up with its surface normal pointing the wrong way. As a result it is lit as if seen from behind. The normal should point to the correct side for the vertex order, and the nearby comment should describe the cross-product order correctly.

Right now the code takes side1 as vertices[2] - vertices[0] and side2 as vertices[1] - vertices[0]. It then normalizes Vector3.Cross(side1, side2) and gives that same value to all three vertices. The comment matches this order: (v2 - v0) crossed with (v1 - v0). It also notes that swapping the sides flips the result. That flip is the bug. The normal comes out opposite to the side the triangle should face for its vertex winding, so the lighting is inverted. I swap the arguments to Cross(side2, side1), which is (v1 - v0) × (v2 - v0). That is the usual convention for the winding order. I also rewrite the comment to state that order.

I could reorder the vertices or the triangle indices instead. That would probably also change which face gets culled, and I only want to change the normal. So I keep the side variables as they are, pass them in the other order, and leave the explicit normals array alone.

Collinear points still give a zero-length vector. The comment already says this case gives a zero normal, and the swap does not change it.

A test should build a triangle with a known winding, for example (0,0,0), (0,1,0), (1,0,0). It should assert that each mesh normal equals the normalized cross of (v1 - v0) and (v2 - v0), and not its negation.